In the report screen, opening it as a logged-in user who has no security group assigned throws an error while rights are being checked, so the screen fails. Such a user should be able to open it, in read-only mode, and not crash.

Right now the rights check resets NurAnzeigen to false. It then calls Datenbank.AAPDBBerechtigungsObjekt.GetBenutzerBerechtigung with AALGlobal.GLAngemeldeterBenutzer.AAPSGSicherheitsGrID.Value, along with the Stammdaten group and the Report subgroup. AAPSGSicherheitsGrID is nullable. For a user without a group, reading .Value throws, and the existing comment says this outright. Only a Lesen result switches the screen to read-only. Any other result leaves full rights.

I check HasValue right after resetting NurAnzeigen, before the lookup. If it is missing, I set NurAnzeigen to true and skip the lookup entirely. If it is present, the existing call and the Lesen comparison run unchanged as an else-if. I rule out substituting a default group ID, because that could hand out rights that no one configured. I also rule out leaving the flag false, which would give a user with no group full rights. Read-only is the cautious choice. I also update the comment so it describes the new rule. Other screens probably read the same .Value in the same way and still need a look. A test should cover three cases: a null group gives NurAnzeigen true with no exception; a group that gets Lesen gives read-only; and a group that gets any other code keeps full rights.